The inventory's red dot on the strategy map's HUD clears only when the player opens the inventory from an army album row. Opening it from a character dialog, or from an army row in the picker reached through a district's governor slot, leaves the dot lit, even though the player has now seen the new items. Issue 24 item 5 asks that every Inventory button clear the dot. A test should show the dot going out from each of these entry points, and that the picker's button still opens the inventory.

Today the map scene wires the dot by hand. It fetches the "armyUnitPrefab" from the album's TheArmyUI, finds its Inventory button and adds a listener calling dots.SetInventoryDot(false). That covers only that one prefab. The character dialog's Inventory button and the army row built for the district's army picker are plain buttons that open the inventory and nothing else. That is why the dot survives those paths. The army row is built in two places, the map scene's prefab block and StrategyWorld. Patching each prefab from the scene would copy that fetch-and-listen step for every builder and would miss any row made later.

I'd rather have the builders create Inventory buttons through one shared kit helper. It creates the button with its open action and also adds the RedDotsManager.Instance.SetInventoryDot(false) listener, matching the editor's one-bool overload. Both army-row builders and the character dialog then use it, and the scene drops its special armyRow wiring. Going through RedDotsManager.Instance instead of a captured `dots` means the helper doesn't care about build order. It does rely on the singleton being set by the time a click happens, which the scene's Wire(dots) probably ensures; I should confirm that.

The test extends the existing HUD test. After the album row clears the dot, it lights the dot again with SetInventoryDot(true) and then opens the inventory from a character dialog, and after relighting, from the army picker through Lantern Coast's governor addCharacterButton. After each it asserts the dot is off, and after the picker click it also asserts Canvas/Inventory is active, so the button still opens the inventory.